VIP players should be able to restart a level from the in-game menu without spending stamina. Today a VIP restart with less than 9 stamina is allowed, but 9 is still deducted, so stamina can go negative. The starting flow and the result-screen restart have the same rule and should agree. The in-game buff bar is also wrong: active buff icons appear in fixed per-type slots with gaps, and the first slot is never shown. Active buffs should fill the bar from the first slot, one after another.

In `Restart`, the guard only blocks non-VIP players below 9 stamina. The subtraction after it runs for everyone, so a VIP with, say, 3 stamina ends up at -6, and that value is then saved through `LocalDataService.UpdatePlayerInfo`. The fix is to make the 9-point deduction conditional on the player not being VIP, so VIP play is free. I could clamp at zero instead, but then a VIP with enough stamina would still pay, and the start-game path and the result screen's restart need the same VIP rule. I'll update those two as well. The save and the time-scale reset stay unconditional.

The buff bar has two bugs. In the per-type loop, the sprite is picked as "b" + (i + 1), where `i` is the index of the buff type, not the count of active buffs. Each buff therefore lands in its own type's slot, while `num` counts how many are active. The toggle loop then starts at 1 and runs to 9, showing b2 through b(num). So b1 is never toggled, and the visible range has nothing to do with where the icons were actually written.

I'll pick the slot by `num + 1` instead. Each active buff then writes into the next free slot. An inactive buff's write is either overwritten by the next active one or falls beyond `num` and gets hidden. The toggle loop should start at 0, so slots b1 through b(num) show and the rest hide.

Tests should check three things. A VIP restart leaves stamina unchanged. A non-VIP restart deducts exactly 9. With a few non-adjacent buffs active, exactly the first `num` slots are visible and carry the right sprite names.